The socket client's receive ring buffer is sized and wrapped with a hard-coded 10240 in several places. Meanwhile, the code that drains that buffer already wraps its read and write pointers using the shared maximum receive length in GlobalCommon. If the two values ever differ, pointer arithmetic and buffer size disagree and frames get corrupted or indexing goes out of range. I want one shared limit to govern the whole receive path. The same files also carry unused locals and redundant casts that produce compiler warnings, and I'd like those cleaned up without changing behaviour.

Today CSocketClient allocates m_pRecBuffer as a 10240-byte array in both constructors. The read routine computes the pending byte count as (m_nRecPtr - m_nDealPtr + 10240) % 10240 and copies with % 10240. The linear copy routine caps its length at 10240 - 1. The login-frame checker rejects frames where len + 8 >= 10240, and later in the same routine it skips when len + 13 >= 10240. The server's receive callback advances m_nRecPtr with % 10240. The form client builds a 10240-byte scratch buffer. Yet the server-side drain loop already computes nEnd and the pending count modulo GlobalCommon._max_recive_lentgh. That means one ring buffer is wrapped by two sources of truth.

The root problem is that duplication. The literal and the shared constant probably match now, but nothing enforces it. If someone tunes GlobalCommon._max_recive_lentgh, the drain loop would wrap at a different point than the writer and the allocation. That silently misreads data or throws IndexOutOfRange. The fix is to use GlobalCommon._max_recive_lentgh everywhere the client ring buffer is sized, wrapped, or bounds-checked. That covers both constructors, the modulo arithmetic in the read path, the cap in the copy routine, both frame-length guards in the login checker, the writer in the receive callback, and the form client's DataByteBuffer and its copy loop bound.

I could instead add a private constant inside CSocketClient, the way the form client already has _max_recive_lentgh_ex for its own 5120-byte buffer. That would still leave the server drain loop reading from a different constant than the one the buffer is built with. The whole point is for reader, writer and allocator to agree, so the shared GlobalCommon value is the right owner. The form client's separate 5120 ring is a different buffer. I will only swap its remaining 5120 literal for its existing _max_recive_lentgh_ex and leave its size alone.

Edge cases need care. The "- 1" in the copy cap and the ">=" comparisons in the frame guards must be kept exactly. Only the number changes, so the off-by-one semantics stay as they are. The wraparound expression (rec - deal + N) % N must use the same N in both places. Otherwise a pointer near the end of the buffer produces a wrong count.

The cleanup is mechanical, but I'll check each piece for side effects. The IAsyncResult returned by BeginSend is never used, so the call stays and only the local goes. nRemoteAddr is computed with Convert.ToInt32 on bytes, which cannot throw, and it is never read, so dropping it is harmless. nTotalReport is unused, while usLength.DLStruct.DI is still used for the response length. The (byte) casts on 0x68, 0x02, 1, 2, 4 and 104 are redundant. Byte-to-int comparison promotes naturally, and in-range constant literals assign to a byte implicitly. Elsewhere, bCollector, strInfo and the captured exception message are dead. The cast on m_connectionList[i] is unnecessary if the list is already typed to CSocketClient, which is worth confirming.

A test should feed a stream that straddles the ring boundary through the receive callback and the read path. It should check that bytes come out in order and that the pending count is correct. It should also send a login frame whose length sits just below and at the limit, to confirm the guard accepts and rejects on the same side as before. A type-1 login frame should still register the remote terminal address. Running the same tests with a different GlobalCommon._max_recive_lentgh value would show the buffer size now actually follows the constant.